The UWP app no longer builds against the Core library. Core's enums use different member names now: the discount kind's absolute member, the synchronization statuses and the customer tree kinds are named differently. The discount column header converter and the code that depends on it need to compile again and keep choosing "€ Nettopreis" for net-price discounts and "% Barrabatt" for every other kind.

DiscountKindToHeaderConverter compares the incoming CustomerConditions.DiscountKind with DiscountKind.Absolute. That member no longer exists on the Core enum. The net-price case is now called DiscountKind.NetPrice, so the converter fails to compile. The fix is to compare against NetPrice and keep the two header strings as they are. I also reword the doc comment so it says net-price discounts rather than absolute ones. A switch with a default branch would also work, but a single equality test still matches the two-way rule of euro versus percent.

The same Core renames affect other UWP code. The holiday PDF service and the container style selector use SynchronizationStatus.Synchronized, Unmodified, Modified, New, Deleted and the ErrorClientPending and ErrorServerPending pending states. Those have to move to Ok, Updated, Inserted, DeleteAfterOk, DeleteAfterUpdate and Pending. The selector's mapping of states to styles needs a careful look so that both delete states still get the deleted style. The netto import sets IndividualsKind to CustomerTreeMemberKind.Net, which no longer exists. Probably Customer is the right replacement, but that needs checking. A new MisaNor.Core.Application namespace can make Application and System ambiguous in some files, so those references need fully qualified names. A test should pin down that NetPrice maps to "€ Nettopreis" and that every other kind maps to "% Barrabatt".